Editing an existing terminal in the back office and saving it wipes out its quick locations. The detail window loads the terminal with too little data, and the server then treats the missing list as empty. Saving any terminal setting must leave its quick locations in place.

Today `TerminalUtil.EditIncludes` loads the terminal with its template, template screens and document template rules (with each rule's `DocumentType`), but not `TerminalQuickLocations`. The back office reads the terminal with these includes and sends the whole entity back on save. The server probably syncs every child collection it receives, so an unloaded quick-locations list arrives empty and the existing rows are deleted. The detail view model now holds an editable `QuickLocations` collection, so the list has to be loaded for editing anyway.

The fix is to add `TerminalQuickLocations` and its `Location` to the includes. `Location` is there so the list can show each entry's location. I considered skipping the save when the list is unloaded, but that would hide the problem and leave the window with nothing to edit. One thing to check is whether a loaded `Location` reference could override a picked location id on save, which is the concern noted for products. The view model also needs to fill `QuickLocations` from the loaded terminal. A test, like the product one, should create a terminal with document rules and quick locations, read it with `EditIncludes`, change one field, save, reload and assert that both lists survive.